While the rules page is open in the hall, any key other than Back makes the page ignore the Back key for the rest of that opening. Users cannot close it with Back after pressing another key first. Back should close the page whenever it comes, even after other keys.

In RuleIntroduceDlg, OnKeyCodeReceived unsubscribes itself from the UniWebView's OnKeyCodeReceived before it looks at the key. So whatever key arrives first uses up the handler. If that key is not Back, the page stays open and no later key is ever heard. The hall test currently pins down this behaviour: after "key 3" and then Back, it expects RuleIntroduce to still be active. I keep the guard that Back only acts while the dialog's gameObject is active. I move the unsubscribe inside that branch so it happens only when Back actually closes the page. Any other key leaves the subscription in place. The unsubscribe stays, rather than being dropped, so a late key event after closing cannot reach the handler again.

The comment next to the subscription in the dialog's setup code must be reworded to say this. The test should show that after "key 3" the dialog is still active, and that a Back pressed afterwards closes it.